Loading a PostgreSQL or Netezza source all at once ends up without tables, while loading the same source on demand finds them. For these two types, the bulk import of schemas, tables and columns gets no list of tables. For PostgreSQL it also asks the generic schema API for columns, which does not return them the way this code expects. PostgreSQL and Netezza sources should fill in their tables and columns fully when imported in one go, the same way the on-demand path does, so users can map and profile them without loading each table by hand.

In the bulk import loop, each source type has its own region that fills dtTables: AS400, DB2.1 and DB2 use catalog queries, TXT has its own handling, and the rest fall back to GetSchema("Tables"). For every table row, the name comes from column 0 for the three catalog-query types and from column 2 otherwise. The columns always come from srcconnection.GetSchema("Columns", ...), and column.Name is read from column 3. POST and NETE get no dedicated table listing here. That does not match the on-demand path, which goes through their "TableName" template queries.

My fix reuses those same helpers. GetTablesPost takes the schema name, because PostgreSQL lists tables per schema, and GetTablesNETE takes source.DatabaseName, because Netezza lists them per database. I take the first table of each returned DataSet and guard on Tables.Count so an empty result leaves dtTables unchanged. Writing a new catalog query in this spot would split the two code paths apart again. These helpers return the table name in column 0, so POST and NETE join the condition that reads ItemArray[0].

For columns, PostgreSQL needs GetColumnsPost, which runs its "ColumnName" template and puts the column name in column 0. The column-name read therefore has to pick index 0 for POST and keep 3 for everyone else. Netezza still uses GetSchema("Columns") with the restriction array and index 3. I am assuming its provider returns columns in that layout. I should confirm that, because if it does not, NETE will get tables with no columns. When GetColumnsPost returns no tables, dtColumns stays empty and the table is added without columns, which beats an exception.

A test should import a POST source with a known schema and check that each table and column name matches what the on-demand load produces. It should do the same for NETE against a database. It should also cover the edge case of a schema with no tables. Separately, the POST column import elsewhere now reads NUMERIC_PRECISION for Decimals, so a profile of a numeric PostgreSQL column should show its precision rather than the radix.